The UI project still uses the old LorvaDex_* and SolveLia namespaces, while the feed libraries now publish TickerPlant_* namespaces. The forward rate calculator form and the other UI forms should compile against the renamed namespaces and live in the TickerPlant_UI namespace.

Right now CFrmFWDRateCalculator imports LorvaDex_Global, LorvaDex_Common, SolveLia.Global, and the aliases Forex = LorvaDex_INTL_FOREX and MM = LorvaDex_MoneyMarket. It also declares itself in namespace SolveLia. The referenced libraries are moving to TickerPlant_* names, so those imports stop resolving. The partial class has to stay in the same namespace as its designer half, and it names frmUIBaseAsync and IGeneralUIWindow without qualification. That means the namespace must change to TickerPlant_UI across the whole project, not just in this file.

I keep the Forex and MM alias names and only point them at TickerPlant_INTL_FOREX and TickerPlant_MoneyMarket. That way every Forex. and MM. reference in the body stays untouched. FennoRel and CommonNewsCs stay as they are. In the sibling forms, a few libraries keep LorvaDex names, such as LorvaDex_CSV, LorvaDex_LogOut and LorvaDex_WealthPro. Some renames are not one-for-one: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and CLorvaDexBlockDealInfo becomes CTickerPlantBlockDealInfo. So I probably need to check each type this form uses under its new name rather than assume the renames are mechanical. The designer file and any resource namespace for this form still need a look. The check that matters is a clean build where the form opens without missing-type or resource errors.